The doc comment on gIndex and gParentIndex says that only negative values are valid and that 0 or above falls outside the declared range. That is not how these attributes behave. A reader trusting the comment would expect zero or positive indexes to be rejected. The comment should describe the real behaviour.

gIndex is built as an IntApiAttribute with bounds Int32.MinValue and -1. The summary above it reads those bounds literally and claims valid values are negative, with 0 and above out of range. As I understand the attribute's handling, a negative bound switches that bound off. With both bounds negative, nothing is enforced and every integer is accepted. The ThresholdAlert attributes use the same -2147483648 to -1 pair, and their comment is being corrected the same way, so this is a shared convention and not a quirk of this file.

I am fixing only the comment and leaving the arguments alone. Changing the bounds would change validation for callers, and the code may rely on those sentinel values. ParentIndex is covered by the same summary and needs no separate edit. A test could pin down that Index accepts 0, a positive value and Int32.MinValue without a range error.